Two import bugs need fixing. Reimporting a part that has no ports replaces its existing GUID with a new one, so its identity in the catalog breaks. An unparseable port-count cell is never reported as invalid because it gets silently treated as zero, so bad spreadsheet data goes unflagged.

In the port-less branch, curPart.PartGuid is always overwritten with Guid.NewGuid(), even when the part already has a GUID, for example one read from the sheet or from an earlier pass. That destroys the stable identity. The ValveActuator path right after it probably relies on that GUID for its placeholder port, so keeping the value matters there too. I'll assign a fresh GUID only when PartGuid is null or empty. That keeps existing GUIDs and still covers new parts.

For the port count, nPortNum starts at -1, but int.TryParse writes 0 when it fails. So the -1 check that raises IDS_VALIDATION_INVALID_PORT_CNT never fires for text, and the old comment says the same thing in a confused way. I'll use the return value of TryParse and set -1 on failure, then fix the comment. A truly empty cell now becomes -1 and is flagged. Tests should cover three cases: a non-numeric port count is reported, a valid count such as 0 or 2 is not reported, and a port-less part that already has a GUID keeps it.